The project groups dialog still calls the old confirmation and help helpers. Elsewhere in the app those helpers are being replaced by the current shared ones. The dialog should use the same shared prompt and help-link behaviour as the other option dialogs, so the UI stays consistent and the old helpers can be retired.

In frmProjectGroups, deleting a group that still has projects asks the user to confirm through AppUI.ConfirmMessageBox. If the answer is no, the method returns and nothing is deleted. The help button calls HelpLauncher.ShowHelp with HelpLauncher.HelpUrl plus the "#project-conversion-groups" anchor. The sibling forms, such as frmProjectConversionOptions, now open help through CompanyLinks.OpenUrl and CompanyLinks.HelpUrl. This form needs to follow them so the old helper names can go.

I am swapping in AppUI.DisplayYesNoMessageBox with the same message and the same true argument. I am also swapping in CompanyLinks.OpenUrl with CompanyLinks.HelpUrl. I keep the anchor text and e.Cancel = true so the form does not enter context-help mode. I still need to check that DisplayYesNoMessageBox returns true for Yes, as ConfirmMessageBox did, or the early return would flip. A manual check should confirm that answering no keeps the group, and that the help button opens the right section.